The implant positioning processor controls use the generic local name `obj` in several places where the variable really holds something specific. It might be a planning implant, a helper 3D object, or an implant preview. This makes the mouse-handling, helper-following and preview-cleanup code harder to read and review, because you have to re-check each cast to know what `obj` is. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to rotation-end detection, helper movement or preview disposal.

Right now the same name `obj` shows up for three unrelated things. The loop over `m_processor.Helping3DObjects` uses it for helper objects that get multiplied by `transformationMatrixToPrimaryViewer`. Two mouse handlers use it for `argsMayBeNull.ViewerObject as PlanningImplant`. The preview cleanup uses it for the entry pulled from `_activeImplantPreviews[e.ipv.SceneSecondary]`. The freeform-settings update uses it for `viewer.FreeformObjectsCurrentlyActive[0] as PlanningImplant`. Elsewhere nearby the code already names things `implant` and `ipvToUpdate`. So the generic name sticks out and makes readers re-derive the type at every use.

The fix is a plain rename by role. I'll use `helperObject` in the helper loop, `implant` wherever the value comes from a cast to `PlanningImplant`, and `preview` for the dictionary entry. I considered a looser approach of replacing `var` with explicit types and keeping `obj`. That still leaves the intent hidden in the end-detection arithmetic, where `obj.GetCenter()` and `obj.AxisUp` are the interesting part. Descriptive names fix that better. I'll keep each declaration's existing style, `var` in one handler and the explicit `PlanningImplant` in the other, so the change stays a rename and nothing more.

The main risk is shadowing. In the method with the helper loop, `implant` already exists and is passed to `UpdatePanoramaMappedImplantAndSuperstructureMeshes`. That is why the loop variable becomes `helperObject` and not something that could collide. For the two mouse handlers and the freeform block, I need to confirm that no outer variable or field called `implant` is in scope there. C# would reject a local that conflicts with an enclosing local. A field of the same name would compile but silently shadow it, so I should search the class for a member named `implant` before settling on it. The same check applies to `preview` in the cleanup block.

Every use of each renamed variable has to move with it. In the two handlers, the `IsImplant` guard and both operands of the dot-product expression that sets `_rotationPointDirectionFactor` must change together. Missing one would either fail to compile or, if a shadowing member exists, quietly bind to the wrong thing. In the preview cleanup, the null check and the `Dispose` call both change, and the `Remove` on `_activeImplantPreviews` stays keyed on `e.ipv.SceneSecondary`. The behaviour described in the comments stays as is: the indexer still throws when the scene has no entry, and a null entry is skipped but still removed. The freeform path still passes the implant to `GetImplantPlanningViewOfSecondaryViewerObject`. Comments already speak of "the implant" and "helper objects", so they need no edits.

Since nothing else in the project references these locals, no other file has to change. I'll still run a full build to catch any shadowing I missed.

For testing, existing behaviour should be pinned down, not new behaviour. Clicking or hovering above an implant's center should still give a direction factor of -1, and below should give +1. Hovering while `RotationWidgetHelper.RotationOngoing` or while freeforming should still leave the factor unchanged. Helper objects should keep a constant offset from the implant during a drag. Removing a viewer should dispose its preview, tolerate a null entry, and remove the key either way. If those tests pass before and after, the rename is confirmed to be purely cosmetic.